In the PST table schema, the local that holds where the 1-byte column group ends is named `b42`. That name is unclear and breaks the pattern set by its siblings `b8` and `b2`, so the Rgib computation is harder to read and check against the comment. Rename it to match the group it describes, with no change in behaviour.

The constructor works out the Rgib boundaries one group at a time. `b8` is the end of the 4/8-byte columns. `b2` is the maximum of that and the end of the 2-byte columns. The next value is the maximum of `b2` and the end of the 1-byte columns, but it is called `b42`. That name does not say which group it ends, and it suggests a 4/2 group that does not exist. The comment even walks through the case where the 1-byte column ends at 53. Renaming it to `b1` makes the sequence read as b8, b2, b1, and the last Rgib entry is then b1 plus the bitmap bytes, which is the number of columns rounded up to whole bytes.

This is a pure rename. The Max chain, the width filters and the `(Columns.Count + 7) / 8` term all stay exactly as they are. I rename both uses inside the Rgib array initializer. The name is local, so nothing outside needs to change. Existing tests that pin Rgib values, such as the Hierarchy row size of 55, should pass unchanged.